The test level's revive window builds its two buttons, but clicking them does nothing. Tests can revive only by sending messages straight to the window. The buttons should behave as they do in the real scene: the carrots button revives through the carrots path, and the ad button through the rewarded-ad path. Tests can then drive revives by clicking, the way a player would.

Right now the level builder creates the Window_Revive panel and adds Level_UI_Window_Revive with its fields filled in. The two buttons are made inline as arguments to Kit.Add, so the builder keeps no reference to them (only the window's fields do) and no onClick listener is ever attached. A click therefore goes nowhere. That is why the tests call the window methods directly through "send Window_Revive ...", which skips the button's interactable state entirely. I'll pull the buttons into locals and keep the window returned by Kit.Add. Then I'll add listeners from the carrots button to window.ReviveByCarrots and from the ad button to window.ButtonReviveAD, matching how the scene is wired.

Sending onClick to the buttons means the interactable flag should matter. When the player can't afford the revive, the click probably shouldn't revive. The loop test can keep going past that point and assert that the player stays dead and no carrots are spent, where before it stopped early. That depends on how the send command treats non-interactable buttons, which I should check. A revive made inside the countdown's delay should not be followed by game over. The tests should switch to "send Revive_Button_AD onClick" and "send Revive_Button_Carrots onClick".